The Silverlight element builder does not compile. Its state fields (the master element, the control list and the book pages) are declared in two parts of the same partial class, and the two declarations disagree on the type of the book pages. The builder needs one consistent set of fields so it builds, and book pages need to accept any UI element.

SilverlightElementBuilder is a partial class. This file declares masterPBElement, controls and bookPages, with bookPages typed as List<UIElement>. The large builder file declares the same three fields, but its bookPages is a List<Control>. Declaring a member twice in one partial class is a compile error, and the types disagree as well. I want one declaration of each field. I am keeping the ones in the large file because that masterPBElement starts as a new PBElement, while the copy here has no initializer. If I kept this copy instead, the master element would start as null. I am also widening the large file's bookPages to List<UIElement>. Page content is probably not always a Control, since a TextBlock, for example, is not one.

After that, this file holds only the text block code, so its class summary should say so. I still need to check the code that adds or reads book pages, including the IDataProvider members. Any spot that expects Control rather than UIElement would need a cast or a wider type. A test should show that the project builds and that a non-Control element can go in as a book page and come back unchanged.